On the game win screen, the background darkener snaps on at once instead of fading in, and the retry and continue buttons vanish abruptly on exit. The screen should fade in and out smoothly, starting from the same state every time it opens.

Right now, when the screen shows, `darkener.perform` gets `out_value: false, instant: true`. That puts the darkener in a known state, but it jumps straight to its end value with no fade. On exit, `retryButton` and `continueButton` are called with `instant: true`, so they also skip their animation and cut away. Meanwhile `statsMove`, `fade` and `darkener.fadeOut()` still animate, so the buttons look out of place. The real problem is that "known starting state" depends on snapping. I'd rather have a fade that is forced to restart from its beginning, so the darkener uses `inverse: false, force: true`. The buttons should play their reverse animation with `inverse: true`.

This means the shared `perform` method has to accept `inverse` and `force` in place of `out_value` and `instant`. Every other caller of that method still needs checking.

There are two edge cases. One is opening the screen while a previous darkener fade is still running; `force` should restart it cleanly. The other is exiting before `animateHatsRoutine` has revealed the buttons, where reversing an animation that never played must not make them flash visible. Tests should cover three things: the darkener fades from the same starting point when the screen is shown twice, the buttons animate out and end hidden, and exiting early leaves them hidden.